The view model that sets up the default card names and descriptions hard-codes every string ("4 CH AES/EBU XLR Card", "DANTE Card", "MADI/USB Combo Card" and so on) inside its initialisation method. The IOModuleLib common data class already holds shared definitions for these defaults, so the text now lives in two places and can drift apart. The defaults this view model uses should come from the single shared source, so that every card type's default name and description is the same wherever the library shows or stores it.

Right now vInitializeCardDescription assigns eighteen string literals to the m_strDefCardDesc* and m_strDefCardName* fields. That covers nine card types: 4 channel AES, 8 channel AES, AVIOM, COBRANET, MADI, MULTI, BLUX, DANTE and MADI/USB. Each type gets a description and a short name. Some pairs carry identical text. MULTI uses "MULTI DIGITAL IN/OUT CARD" for both fields, and BLUX, DANTE and MADI/USB also reuse one string for name and description. Other code probably compares stored card names against these fields, so the exact text matters.

The problem is duplication. CIOModuleCommonData in IOModuleLib.Common is the shared place for module-wide data and already defines default card name and description values. Keeping a private copy of the literals here means any wording change has to be made twice, and a missed edit would leave this view model showing or saving different defaults from the rest of the library. I'll point each field at the matching CIOModuleCommonData member instead, following its naming pattern: m_strDEF_CARD_DESC_4CHAES, m_strDEF_CARD_NAME_MADI_USB, and so on. The file then needs a using for IOModuleLib.Common alongside the existing IOModuleLib.Events and IOModuleLib.Views imports.

I considered two alternatives. One is to drop the instance fields and read the shared members wherever they are used. That would touch every consumer in this view model and widen the change for no gain. The other is to copy the shared values once at startup. That is what the method already does structurally, so keeping the fields and swapping only the source keeps the rest of the class untouched. The method keeps its name and its single job.

The main risk is silent behaviour change. Before switching, I need to check that each shared member holds the text this method used to assign. The casing of "MULTI DIGITAL IN/OUT CARD" and the short forms like "4 CH AES Card" versus "4 CH AES/EBU XLR Card" are the easiest to get wrong. If the shared text differs, previously saved configurations that match on the old default might stop matching. That would need a deliberate decision, not an accidental one. I also need to keep each description field mapped to a DESC member and each name field mapped to a NAME member, and keep the 4 channel and 8 channel AES entries from being swapped. A slip there still compiles cleanly.

A test should build the view model, or call the initialisation, and assert that each of the eighteen fields equals its corresponding CIOModuleCommonData member. That pins down the mapping, especially desc against name and 4CH against 8CH. A second check should compare those members against the previous literal strings. That way any intended wording change in the shared class shows up in one visible place.